The event table's column-name constant for the Celsius-unit flag is misspelled: it is called USE_TEMP_C_UINT, which reads like an unsigned-integer type rather than "unit". It should be spelled correctly everywhere it is used, so the code reads clearly and nobody is misled about what the column holds. The stored column name and the database behaviour must not change.

The event table class defines a static string USE_TEMP_C_UINT whose value is "UseTempCUnit". The value is right and only the identifier has a typo. In this database helper, the name is used in two places. One is the INSERT statement that writes a new event row with the @useTempCUnit parameter. The other is the SELECT that reads all event columns ordered by ID descending. I will rename the constant to USE_TEMP_C_UNIT and update both SQL builders to match. I keep the string value "UseTempCUnit" exactly as it is, so the generated SQL text and the schema stay the same.

I prefer renaming to adding a correctly spelled alias. An alias would leave two names for one column, and the wrong one would keep getting used. A rename also makes the compiler flag every remaining use of the old name. That matters because the constant is public static, so other callers, probably including table-creation code, may still need updating. I'll search the project for USE_TEMP_C_UINT before building.

Because the emitted SQL should be byte-for-byte the same, a good test is to insert an event and read it back. The use-Celsius flag should round-trip unchanged, and the column order in the SELECT should still match what the row-mapping code expects.